The diagnostics code comments still refer to internal milestone labels such as "M8c" and "M8 Delta-2 ANALYTICS-INGEST-BUFFER-ACCOUNTING". These mean nothing to readers without that planning context. The comments should cite only the ADRs and describe the behaviour in plain terms, so the docs stay meaningful as planning labels age.

The XML summary on DiagnosticsBufferAccounting opens with "M8c (ADR-0172)". It then says the class closes the "M8 Delta-2 ANALYTICS-INGEST-BUFFER-ACCOUNTING" deferral. The comment above the faulted-read counter says "M8c hardening". The ADR references are durable and point to a real decision record. The milestone tags are schedule labels that go stale. I'll keep ADR-0172 and the §D1 reference. The summary becomes "The IDiagnosticsBufferAccounting (ADR-0172) implementation that closes the analytics-ingest buffer-accounting deferral", and the hardening comment just starts with "Hardening". The meaning stays the same, including the FR-08 memory budget and the provider registration.

No behaviour changes, because only comments are touched, so no test needs to pin anything. The same cleanup has to reach the other diagnostics files. DiagnosticsCapturePolicy's summary mentions "M8c/ADR-0172" and "(M8c)" beside ADR-0172 §D1+§D3, and those become plain ADR citations. I should search the project for any remaining "M8" tags so the wording stays consistent.